Writing a VALIDATE entry fails when the expected or actual value is null. It throws partway through, leaving the element unfinished and the script output broken. A null value should come out as an empty TARGET or TEST attribute, and the element should still finish normally with PASSED or FAILED.

Right now the method opens the VALIDATE element and writes INFO and ITEM. Then it calls ToString on expectedValue and actualValue to fill TARGET and TEST. If either one is null, that call throws a NullReferenceException while the element is still open. The writer is left mid-element, and the PASSED/FAILED text and the end tag are never written. The values are probably already strings, so ToString does nothing useful except cause the throw.

I plan to pass the values straight to WriteAttributeString, which writes a null value as an empty attribute. I could add a null-conditional with a fallback to string.Empty, but that adds noise for the same result. Skipping the attribute when the value is null would remove TARGET or TEST, and readers of the output probably expect both to be present. One trade-off is that null and an empty string will look the same in the output.

I still need to confirm that every caller passes strings. A test should cover a null expected value, a null actual value, and both null. It should check that the output is well-formed, that TARGET or TEST is empty, and that the text follows the passed flag.